Property transfers with _keepFromVal off leave the source with the wrong remaining value in two modes. In current-rate mode with real-time HP, the remainder is scaled by the wrong base. In change-value mode, it is not the current value minus the amount taken. Transfers should deduct exactly what moved.

In the curRate branch, fromVal comes from getCurRate, which is a ratio. oriFromVal is read with fromFData.getProp on change._from itself. When the source is rtHp, that gives the current HP rather than the base the ratio is taken against, which is probably hp. The remainder oriFromVal * (fromVal - fComputeVal) then scales a ratio by current HP and shrinks the source too much. I'll read hp when the source is rtHp and leave every other property as it is. In the changeVal branch, fromVal is a change amount from getChangeVal, so multiplying by oriFromVal doesn't give "what is left". For that mode I'll compute the remainder directly as getProp(change._from) minus fComputeVal and keep the multiplicative form for the other modes.

The existing HP floor still runs afterwards, so a drain can't reach zero. Tests should cover an rtHp curRate transfer against a known max and current HP, a changeVal transfer checking current minus taken, and a drain that hits the floor.